Healing and forging amounts are hard-coded as literals in several places. The potion-use handler uses 60 for a Greater Potion and 25 for a Healing Potion, and the shop text separately says "restores 25 HP". The forge minigame assumes three hammer strikes both when it starts and when it averages the quality. If anyone retunes a potion or the strike count in one place, the others quietly disagree: a potion heals one amount but announces another, or forge quality is averaged over the wrong number of strikes. Each of these values should be defined once, so that a balance change stays consistent.

The potion-use path has the heal amounts baked in. When a Greater Potion is available and the hero is missing at least 60 HP, it takes one, calls Heal(60) and shows 60 in the toast. Otherwise it falls back to a regular potion with Heal(25) and a toast of 25, and after that to a Greater Potion with Heal(60). The same numbers almost certainly live in the battle code, and the shop label hard-codes "25 HP". The forge code sets _strikesLeft to 3 in one method, and FinishForge divides _qualitySum by 3f in another. Nothing ties those two threes together.

I'll point the potion amounts at the values the battle system owns, BattleSystem.GreaterHeal and BattleSystem.PotionHeal. That way overworld healing, in-battle healing and the shop text all read the same source. I'll replace the `missing >= 60` threshold as well, because it encodes the same fact: only use the big potion when its full heal wouldn't be wasted. For the forge, I'll use one named strike count both for starting the session and for the divisor. The result stays a float division, since _qualitySum is a float. Making the value a class-level constant near the forge state seems right, because it is forge-specific. I'm not reading a stat off the recipe.

In the other files, the shop label should interpolate the potion constant. The equipment loop should use p.Equipped.Length instead of 10, and the sabotage odds text should read Rivals' chance value and not a 0.70f literal. A test should check that each potion heals exactly its constant and decrements the right counter. It should check that the greater-potion preference kicks in exactly when missing equals GreaterHeal. It should also check that a perfect forge run over the full strike count gives an average of 1.